BatAI's movement code casts targetPosition and startPosition to Vector3 every time it uses them, which adds noise to a short, simple routine. I want these redundant casts gone so the movement logic reads cleanly, with no change in how bats fly out, return or despawn.

Right now the outbound branch moves the bat toward targetPosition with Vector3.MoveTowards and sets returning once Vector3.Distance is under 0.1f. The returning branch greys the sprite, disables batDamage.hitbox, moves toward startPosition and destroys the object under the same 0.1f threshold. Every one of those calls wraps the position field in an explicit (Vector3) cast. The fields are probably already Vector3. Even if they were Vector2, Unity converts implicitly to Vector3 with z set to 0, which is exactly what the cast does. So dropping the casts should not change what the code means. I'll still check the field declarations to confirm the implicit conversion applies.

This is the same kind of cleanup I'm doing in WeaponDamage, where I inline single-use temporaries. I'm keeping the scope to the casts only and leaving the thresholds, color and hitbox handling as they are. A test or playtest should confirm that a bat still reaches its target, switches to returning, greys out with its hitbox off, and is destroyed near its start point.